The bag's equipment tab leaves out equipment items. Only items whose bag type is the prop type count as main-bag items, so gear the player owns never appears in that list. The tab should list both equipment and props from the main bag, but still exclude chips and crystals.

Right now `IsMainProp` is true only when `data` is not null and `data.BagType` equals `BagType.bt_prop`. The equipment tab probably filters on this property, so anything typed `bt_equip` drops out of the list even though it lives in the main bag. The fix is to widen the check to accept either `bt_equip` or `bt_prop`. Chips stay out because their bag type is `bt_chip`, which is neither `bt_equip` nor `bt_prop`. Crystals stay out because they have a bag type of their own, which I'm assuming is neither equip nor prop. I'd rather widen this one property than add a separate equipment check at every call site. Keeping the null guard on `data` matters.

I still need to look over the other callers of `IsMainProp`. Selling, sorting and capacity counts may now treat equipment as main props, and that could change their behaviour. A test should check that equip and prop items return true, and that chip, crystal and null-data items return false.